The drag scripts for the muzzle-loading steps (powder, ball, cap, lock, and the generic drag objects) use misleading or meaningless field names. A field called `player` is really the transform that the "HelpMe" hint gets parented to. `nekiVector2` holds the initial position after scaling. These names make the help-hint and positioning code hard to follow. Rename them to say what they hold, with no change in behaviour.

In DragBarut, `player` is a private Transform that the help coroutine assigns from `GO_To_Transform.transform`. The coroutine then uses it as the spawn position for the instantiated "HelpMe" prefab and as that prefab's parent. Nothing in the file suggests a player object, so I'll call it `helpParent`. `nekiVector2` is private and set once in Start to `initialPosition * toScalePos`, and its x and y feed `scaledPos` with z = `distance - 21.5f`. `scaledInitialPos` describes that directly.

The same fields appear with the same roles in DragCap and DragBall, while lockSC (where the parent comes from `GameObject.Find("EmptObj")`) has only `player`, and DragObject and DragObjRev have only `nekiVector2`. I'll rename them consistently in all of those so the scripts still read alike. I'll also fix the TextManager loop variable that shadows its own type name, `tx_LOC`. It becomes `text`.

Both fields are non-public and not serialized, so renaming them shouldn't break Inspector data or prefabs. I'd still grep the project for other uses of the old names in those classes. Behaviour must be identical: the same spawn position, parent and local positions for the hint, and the same `scaledPos` values. There's no logic to test beyond the build compiling. A quick in-editor check that hints still appear in the right spots is enough.